Several fields on QuickTestForm have names that don't say what they hold. `_pressed` reads like "currently held down", but it actually means "keys that have been tested at least once", and `_keysDown` already covers the held-down case. `_bestCameraOpenCv` doesn't say it stores a signal value. `_camera` and `_microphone` sound like the devices, but they are a picture box and a level meter. Rename them so the keyboard, camera and microphone code reads clearly, with no change in behaviour.

The keyboard code keeps two sets whose names overlap: `_keysDown` for keys held right now and `_pressed` for keys seen at least once. The status line counts `_expectedKeys.Count(_pressed.Contains)`, and RebuildKeyboardRows paints a key green when it is in `_pressed`, so in practice the set means "tested". I am renaming it to `_testedKeys`. I am not renaming `_keysDown`, because that name is already accurate. `_bestCameraOpenCv` holds the highest `metrics.OpenCvSignal` seen, so `_bestOpenCvSignal` says what it stores. `_camera` is a PictureBox and `_microphone` is a LevelMeterControl, and both names sit right next to `_cameraService` and `_microphoneService`. Naming them `_cameraPicture` and `_microphoneMeter` makes it clear they are controls.

This is a pure rename, so the work is completeness. I have to update every use across the partial class files, including the header comments that list the shared sets and the reset paths. Those are ResetKeyboard, the pointer/camera restart that zeroes `_cameraFrames` and the best signal, and the camera combo's SelectionChangeCommitted handler. I also have to update the dispose path that detaches the picture box image, DrawCameraPlaceholder, and the microphone level update. The compiler will catch any missed field reference, but stale names in comments would survive, so I'll search for the old names too. There is no behaviour to test. A build plus a quick check that keys still turn green, the status counts match, and the webcam result text still shows the OpenCV value is enough.